When the schematic's parameters are patched into the DSP data memory image, any parameter that has no matching entry in the allocation pool stops the whole routine. Every parameter after it, and the later lookups for the interpolation table's address parameters, are silently left unpatched. The memory image and the recorded init-memory info then end up incomplete. One unmatched name can corrupt a whole download without any error. An unmatched parameter should simply be skipped, and all the remaining parameters and steps should still be copied and recorded as usual.

Right now the routine looks up each parameter's pool entry in `poolToAlloc` with `SingleOrDefault` on the name. This happens for control parameters, for the interpolation table data, and for the interpolation address parameter picked by the digits in the name. If the returned pair's `Value` is null, the code does `return`. That leaves the whole method, not just the current parameter. The existing comment even says so: every parameter after this one stays unpatched. In the interpolation branch it is worse. A missing table pool also skips the address parameter lookup that follows in the same iteration, even though that lookup does not depend on the table being present.

The cause is plain. Someone treated `return` as if it meant "skip this one." The wanted behaviour is to leave out only the `Buffer.BlockCopy` into `dm0Sam` and the `Store_Init_Mem_Info` call for that one parameter.

There are two ways to fix it. The obvious one is to swap `return` for `continue`. That works in the control-parameter branch. In the interpolation branch, though, `continue` would still jump past the address-parameter step that comes after the table copy, and it only behaves right if the innermost enclosing loop is the one over parameters. I would need to check the loop nesting around these branches to be sure. So instead I will flip each check to `!= null` and wrap the copy and the store call in that block. Control then falls through naturally to whatever comes next. This is local to each of the three sites and does not depend on the loop structure. I will also reword the comment so it says that an unmatched parameter is not copied and processing carries on.

For edge cases, `SingleOrDefault` still throws if two pool entries share a name. I am not changing that. A default pair gives a null `Value`, and that case is now skipped. The digit-extraction logic for names without digits is also left as it is. The address computation and the `memStartAddr` offset stay the same for parameters that do match. Nothing outside this method needs to change.

A test should build a pool that is missing one control parameter placed between two present ones. It should then check that `dm0Sam` and `dspParamInfo` contain entries for both present parameters and nothing at any address for the missing one. A second case should leave out an interpolation table's pool entry but keep its address parameter. It should confirm that the address parameter is still written and recorded.